The minus buttons for home and visitor games won never go below zero: pressing them at 0 leaves the count at 0. The score minus actions behave the same way. We want every decrement to subtract exactly one, with no floor, so that these counters behave alike and each press always changes the display by one.

Right now, btnGamesWonHMinus1_Click and btnGamesWonVMinus1_Click read hGamesWonH.Value or hGamesWonV.Value with Conversion.Val. They subtract 1 and wrap the result in Math.Max(0d, …) before writing it back as a string. ScoreHomeMinus1 and ScoreVisitorMinus1 apply the same Math.Max(0, …) to hScoreH and hScoreV. That clamp is the only reason a press at 0 does nothing. The simplest fix is to drop the Math.Max wrapper and keep the rest of the expression: the same Val-then-ToString conversion the plus button uses. I am not adding a separate lower bound or a configurable floor, because the aim is plain subtraction.

Edge cases follow from Conversion.Val. An empty field reads as 0, so "" becomes "-1", and "0" becomes "-1" too. I'll update the comments on both handlers so nobody still expects the old "no count goes below zero" rule. The score minus functions need the same change at the same time, so games won and score stay consistent. Any other minus handlers that still clamp probably need a look as well. A test should check that "3" becomes "2", "0" becomes "-1", "" becomes "-1" and "-1" becomes "-2", for home and visitor alike.